Saving, loading and picking a free file name for encounters (and for characters, groups, adversaries and stock vehicles) assume Windows backslash paths. On Linux or macOS these paths go wrong. These operations should work on any OS so the app can run cross-platform.

Today the Encounter class builds its paths with backslash separators. The free-name scan checks File.Exists on Encounters\Enc{i}.xml and counts up from zero. Save() and Load() prefix FileName with Encounters\. On Windows this works. On Unix the backslash is an ordinary filename character, so the scan probably looks for a file literally named with a backslash and never finds the real files in the folder. Save then writes a flat file next to the directory instead of inside it. I'll switch to forward slashes, which .NET accepts on Windows too. That is a smaller edit than Path.Combine and matches what I'm doing in the sibling classes.

The bare fileName format has no separator and stays as is. The same pattern appears in the Groups, StockVehicles, Characters and Adversaries code, including the delete in the characters collection, so all of those change together. Any other backslash paths still need a search.

A test should check that after Save() on a non-Windows runner the file lands inside Encounters. It should also check that the next generated name skips past it.